When a query request has a page size of zero or a negative number, the paging loop loses its short-page stop and can keep fetching pages as long as the server's page-end flag says more. Paging should still end on an empty or short page whatever page size the caller passes.

The loop keeps paging while there is no error, the last row's pageFlag is '1', and count is at least request.QueryRequestNum. count starts at the page size so the first pass succeeds, then it is reset and counts the rows of each page. If QueryRequestNum is 0, any row count, including zero, satisfies count >= 0. If it is negative, it does so even more clearly. The short-page test therefore never fires. If the server keeps sending '1' flags, or empty pages, the loop probably never ends.

I clamp the threshold to at least 1, both for the starting value of count and in the loop condition. A page with no rows then always ends the loop, and normal page sizes behave as before. I prefer this to rejecting bad sizes, because rejecting would change what callers see. The value sent to the server probably stays unclamped. I still need to check how it is used there, and that Math resolves in this file.

A test should use a page size of 0 against a fake that returns an empty page flagged '1', and expect exactly one fetch. A second test should confirm that a size-50 request still stops on a 37-row page.